The game-over summary script is hard to follow. It reads the player's level and experience by calling GetComponent on the player reference it already holds. Some reads ask for Player and others ask for PandM for the same value. Its summary coroutine has the generic name "enumerator", a name several other scripts also use. It also has an empty Start and an unused cryptography import. I want this code, and the same patterns elsewhere, cleaned up so each value is read one clear way and each coroutine's name says what it does. Game-over behaviour, messages and animations must stay exactly as they are.

In startgameover, the game-over script compares ChuZhan's Level and Experence against the solo player's values to decide whether to send ChangeLevel and ChangeExperence messages. The summary coroutine and the experience-fill coroutine read those player values again. Every read goes through MonoSingleton<PlayerManagerSolo>.Instance.player, usually followed by GetComponent<Player>() or GetComponent<PandM>(). Yet one existing line already reads player.Level directly, so the player reference itself exposes the fields. The GetComponent hop is redundant noise. It also makes a reader wonder whether the Player and PandM lookups are meant to reach different objects.

The need here is readability, not a reported failure. Mixing the two lookups is the real hazard. The level check reads Player, the experience comparison reads PandM, and the experience message reads Player again. If the two ever resolved to different components, the condition and the value it sends could disagree. My understanding is that they do not, because player is probably a Player that derives from PandM, so both lookups return the same instance. I still need to confirm that in the Player and PlayerManagerSolo classes before I rely on it. If the player object could carry a second PandM component, GetComponent<PandM>() might not return player itself, and switching to direct field access would quietly change which values are read.

I am choosing direct member access on player instead of caching a local PandM variable at the top of each method. The code already uses player.Level that way, and the HUD script that animates the experience bar reads the same values. Changing both places to the same form keeps them matching. I also leave the arithmetic alone. The fill comparisons divide Experence by MaxExperence, and the existing comment says the ratio is fractional because MaxExperence is a float. The HUD script adds an explicit float cast while this file does not. Adding a cast here would be harmless, but it goes beyond a pure cleanup, so I keep the expressions as they are apart from the lookup.

For the coroutines, I am renaming "enumerator" to PlaySummary, since it plays the summary panels in order. The same generic name appears in the camera shake, the pool's delayed deactivation and the silence skill. Those become Shake, Deactivate and Silence, matching what each comment describes. The empty Start does nothing, so it can go. System.Security.Cryptography has no users in this file, so that import can go too.

Other files need matching edits. The HUD experience bar drops its GetComponent<PandM>() hops on player. The silence skill's doFind can return FindTargets directly. Its three-second wait can use the literal instead of a one-use local. In the skill target picker, I will give the button variable a clear name. I will also pass the selected skillTargets entry straight to Release if that list already holds PandM, which I should verify. The rest of the project still needs a search for leftover methods named enumerator and for player.GetComponent calls that fetch the player's own fields.

A test should show that behaviour is unchanged. On game over, ChangeLevel should be sent exactly when ChuZhan's level differs from the player's level and should carry the player's level. ChangeExperence should be sent exactly when the experience differs, carry the player's experience, and fall back to "Char1" for an empty name. The summary sequence should still activate the panels and timing as before. The experience bar should end at Experence divided by MaxExperence in both the same-level branch and the level-up branch.